When historical data is loaded for a fetch, the code has no way to ask a fetch definition which interval and sync to load with. Callers need to get either the interval the fetch was first configured with, if one was kept, or its current interval, along with its sync setting. Without this, loading can use the wrong interval.

The fetch definition class already holds FetchIntervalInSeconds, an OriginalFetchIntervalInSeconds field and an IntervalSync, and it hashes on the current interval. Callers that load fetched parameters need the interval together with the sync, and sometimes they need the originally configured interval rather than the current one. Today each caller would have to work out on its own whether an original interval was kept. I'll add one internal method that takes an isOriginal flag and returns the interval and the sync through two out parameters. With isOriginal set, it returns OriginalFetchIntervalInSeconds when that is non-zero, and otherwise falls back to FetchIntervalInSeconds. A zero value means no original interval was kept, so the method must never hand back a zero original interval. The sync comes straight from IntervalSync in both cases.

The historical-fetch update path in the manager now passes two extra null arguments, and those call sites probably consume this method. They still need a look to confirm that the null defaults route to it. Tests should pin three cases: isOriginal false returns the current interval even when an original is set; isOriginal true with an original of 0 falls back to the current interval; isOriginal true with a non-zero original returns the original. The sync must match IntervalSync in every case.